In the presentation system's Process method, each cached delegate field is first copied into a local variable and only then handed to EntitySystem.DispatchProcess. The copies add noise without adding anything. Process should read more plainly while dispatching the same three passes in the same order.

Process currently copies mUpdatePassiveFXDelegate, mUpdateFXPositionDelegate and mCleanupDespawnedEntitiesDelegate, each an Action<Entity<Pres>>, into locals. It then calls EntitySystem.DispatchProcess with each local. Each local is read exactly once, right after the copy, so it gives no snapshot that anything depends on. I plan to pass the fields straight to DispatchProcess. The order stays the same: passive FX first, then FX position, then cleanup of despawned entities. The NoInlining attribute and the method signature are untouched.

One edge case: if some other code reassigned one of these fields while a dispatch was running, the old code and the new code could pick up different delegates. Each field is still read once, right before its own call, so the timing is effectively the same. I should still check how the fields are assigned, probably once at setup. No other code needs to change. A test should pin down that all three delegates still run once per entity, in the same order.